Popup instantiation across the scripts still casts the result of Instantiate by hand, using either a (GameObject) prefix or an "as GameObject" suffix. The casts are redundant noise and the two styles are inconsistent. Clean them up so each popup spawn reads plainly, with no change in behaviour.

In LevelSelection, tapping a locked season ("spring" or "snow") instantiates GC.popup with a (GameObject) cast, then configures the PopUp and parents it under GC. The same pattern repeats in LeaderBoardManager, NotificationManager and GameUp. GameUp uses "as GameObject", which would quietly give null rather than throw if the type ever mismatched. The generic Instantiate overload probably returns the prefab's own type already, so if popup is typed as GameObject the cast adds nothing. That field's declaration still needs a quick look to confirm it.

I drop the cast in each call and leave the arguments, the setPopUp texts, the action ids and the SetParent calls alone. I prefer this to wrapping the calls in a shared helper because the change stays mechanical and easy to review. The remaining call sites in the other scripts get the same treatment. A test should check that each locked-season tap still spawns a parented popup carrying the "purchaseSeasonSpring" or "purchaseSeasonSnow" action id.